In TargetFollower's per-frame update, the local variable named `targetTransform` actually holds the movement reference's transform, not the target. That misleads anyone reading the rotation and displacement logic. The name should match what it holds, with behaviour left exactly as it is.

The update method reads `movementReference.transform` into a local called `targetTransform`. It uses that local twice: once as the start of the white debug line drawn toward `GetTargetPosition()`, and again as `rotatePoint`, the point the follower rotates around. The name suggests the transform of the thing being followed. The target's position actually comes separately from `GetTargetPosition()`, so the same block mixes "target" and "movement reference" in a confusing way. That confusion makes the rotate-around-point logic easy to misread. For example, someone could assume the follower pivots around its target.

I'll rename the local to `movementRef` and update both uses, the debug line and `rotatePoint`. A pure rename seems better than inlining `movementReference.transform` at each use, because it keeps the single lookup and keeps the lines short. The variable is local to this method, so nothing else needs to change. There is no behaviour to test. The debug line and rotation should come out identical, and I only need to confirm it compiles.